Ring of Fire is a Mage card that the name tables list as a Scroll, yet it is built as a spell the player casts on the Hero, which burns the cards around the Hero. That mismatch makes it play and tag differently from every other scroll. It should work as a scroll: the cards in the 8 cells around the scroll card are flipped face up and take fire damage. Because it now centres on the scroll, the base damage should rise from 4 to 6 plus quality. The damage should also be credited to a scroll, not a spell.

Today `RingOfFireSpellCardBehavior` derives from `BasicSpellCardBehavior`. It declares `SpellTarget.Hero`, and `IsValidTarget` accepts only the hero. In `_OnCast` it takes the hero's board location, walks the 8 neighbours in sort-index order, flips any unflipped card there and hurts every entity with health that is not the hero. The damage is 4 plus quality, with `HurtSource.Spell` and `HurtType.Fire`. It also provides the `Spell` tag. None of that fits a card that the tables treat as a scroll.

I'll change it to derive from `BasicScrollCardBehavior` and rename it `RingOfFireScrollCardBehavior`. Holding onto the hero-targeting spell machinery would only leave the targeting and validation hooks to carry, and they mean nothing for a scroll. The scroll path gives an `OnCast` that receives the card itself, so the ring is centred on `card.boardLocation` and it bails out if the card has no board location. Quality comes from `card.card.data.QualityModifier`. The flip-then-hurt loop and its filter stay as they are, so the hero is still never hurt even when it is adjacent. `IsSlowCast` stays true and the description text is unchanged. Damage becomes 6 plus quality, the hurt source becomes `HurtSource.Scroll`, and the provided tags become `Scroll` plus `FireDamage`. The `SpellTarget` and `IsValidTarget` overrides go away.

The card definition for "ringOfFire" has to construct the new class, and it stays on the Mage list. Anything else that names the old class, or relies on the Spell tag for this card, still needs a check.

The existing test casts the equipped card on a location. It should instead place the scroll on the board at (2,2), put one monster diagonally adjacent at (3,3) and one at (2,4), which is outside the 8-neighbourhood, and run `OnCast` directly. The test should pin down four things: the adjacent monster gets flipped, its health drops by the new damage (to 3), the distant monster keeps its health, and the hero's health is untouched.